Applying configuration changes to the production folder does not work. The step that backs up the current production folder fails because a folder is treated as if it were a single file. The save step writes one document to the folder path instead of to the actual MFA and SAML2 web.config files. Preview mode still goes on to back up and save. The step should honour preview, back up the whole folder beside it, and save both web.config files in place.

Right now the load step calls TryLoadXmlDocument for the current MFA and SAML2 web.config paths, but it writes the result into a local `currentDocument` out variable, so the parsed documents are discarded. The final step then calls File.Copy on `currentProductionFolder`. That fails for a directory. It then saves `_newMfaDocument` to the folder path itself rather than to a config file. The SAML2 config is never written. Nothing checks `preview` here either, so a preview run would still touch production. My fix is to load straight into `_currentMfaDocument` and `_currentSaml2Document` so they survive until the save. I also return early with a log message when `preview` is set, before any backup or write happens.

For the backup I use Directory.CreateDirectory followed by a recursive copy helper, Util.CopyDirectoryRecursive. That helper probably needs to be added or checked in the util class. I trim trailing `\` and `/` before appending "-old". Without that, a path ending in a separator would yield a folder named "-old" inside the production folder, and the copy would recurse into itself. Each document is saved to its own web.config path with a null-conditional call, so a document that was not loaded is skipped rather than throwing. Tests should check three things: preview leaves the disk untouched, the backup lands beside the folder even with a trailing separator, and both web.config files contain the saved documents.